The plugins show error messages with inconsistent IconType values: 错误, Danger and Cancel. Some of these no longer line up with the shared error icon. Every failure message in these fragments should use the standard error icon so users see one consistent error presentation.

In this LiaoNing fragment, the inventory-date check and the export catch block both call ShowErrorMsg with IconType.错误. Other plugins pass Danger or Cancel for the same kind of failure, or refer to Constant.IconType without the full name. All of these should settle on RenneZa.Common.Constant.IconType.Error. So I replace 错误 with Error here and make the same swap at the other call sites. This file already imports RenneZa.Common.Constant, so the short IconType.Error name resolves. I also drop the `using static RenneZa.Common.Sys` import. It is probably unused once this is done, but I still need to check that nothing else in the file relies on a member it brought in.

The messages themselves and the control flow stay the same: a missing PAN_DIAN_DATE still returns early, and a failed export still leaves the codes unset so the next call fetches them again. In these calls, the icon passed is the only thing that changes. A build of every plugin project is the main check that no references to 错误, Danger or Cancel remain. A quick UI check should confirm that both messages in this fragment show the error icon.